On Mono, where WPF's ElementHost and MediaElement are missing, clicking either video player menu item (normal or seek) throws a TypeLoadException straight out of the click handler instead of telling the user anything. The app should catch this, show a clear message box saying the video window can't be opened in this environment, and leave the video settings panel enabled.

Right now both menu handlers, mnutools_video_normal_Click and mnutools_video_seek_Click, call ShowOwned on their form field and then disable _MainSettingForm.pnl_video. On Mono the form type depends on WindowsFormsIntegration, so building it throws TypeLoadException. Nothing catches it, so it escapes the handler, and the existing test has to swallow it itself. The file already keeps the video form types out of reach unless a window is open, so the load failure only happens at the click. I'll move both handlers into one helper that takes the open action as a lambda, runs it, and disables the panel only if it succeeds. On TypeLoadException it shows Message.msg050 plus the exception text, with ASHglo.AppTitle as the caption. Taking a delegate lets each handler keep assigning its own field without repeating the try/catch. I'll catch only TypeLoadException so other failures still surface.

I need an alias to Resources.Message, because the bare name clashes with System.Windows.Forms.Message. msg050 has to exist in the resources. The test should stop catching the exception. Instead it clicks each item through a helper that closes any modal MessageBoxForm, then asserts that pnl_video is enabled exactly when neither video form is visible.